Several of our styling helpers each carry their own private copy of the same small utilities. One builds a style Trigger from a property, a value and a set of setters. The other turns a colour string into a brush. These include the tab item template builder, the tree view item template, and the data grid styling. The copies have started to drift: some turn a string into a Brush through BrushConverter, while other places build a SolidColorBrush from a Color. I want one shared trigger helper and one shared way of turning colour strings into brushes, so every styling path behaves the same and fixes land in one place.

Right now the tab item template builder creates a Border named "Bd" and sets its border brush and background through a private ToBrush. ToBrush casts the result of new BrushConverter().ConvertFromString(color) to Brush. The builder then adds three triggers through a private NewTrigger: one for mouse-over, one for selected (which also raises Panel.ZIndex to 1), and one for disabled. NewTrigger just makes a Trigger with Property and Value set and copies each setter in. The same two private helpers appear in the tree view item code and the data grid styling. The list box settings code separately does its own ColorConverter cast and wraps the result in a SolidColorBrush.

The real problem is the duplication. Every file with a private NewTrigger or ToBrush is another place to keep in sync. The brush conversion has already split into two different forms.

My plan is to move NewTrigger into Helpers as an internal static method with the same signature. The code is identical in every file, so call sites only change from NewTrigger to Helpers.NewTrigger. For colours I'll route everything through BrushExt.CreateSolidColorBrushFromString, and use BrushExt.CreateColorFromString where a plain Color is needed, as in SetSelectedContentControlColor. BrushExt probably already holds the project's colour-parsing logic, so reusing it is better than adding a third conversion path. I'm choosing a shared helper over a common base class because these are static extension-style methods, and inheritance doesn't fit them.

The return type is worth a look. ToBrush returned a Brush from BrushConverter, which accepts more string forms than a plain colour. CreateSolidColorBrushFromString probably only handles colour strings such as names and hex values. Every argument here is a colour parameter like borderBrush, background, mouseOverColor or disabledBackground, so I expect no caller relies on anything beyond a solid colour. I still need to check how BrushExt handles bad or empty strings compared with BrushConverter, which throws. Frozen versus unfrozen brushes could also differ once the template seals.

Beyond this file, I need to update the tree view and data grid styling, including the MultiTrigger setters for inactive selected cells, and the list box settings code. Then I delete every private copy so nothing can quietly diverge again. A test should build the tab item template and check three things. The "Bd" border's brushes must match the input colours. There must be exactly three triggers, on IsMouseOver true, IsSelected true and IsEnabled false. The selected trigger must still set ZIndex to 1. A similar check on the data grid header and cell styles would confirm the setters still resolve to the expected colours.